The channel remapping helpers in ReMapChan and RemapChannels hold results in temporary locals such as retval and exception before returning them. The locals add nothing, and the exception name is misleading because it holds a fallback "channel,callsign" string, not an error. The code should return values directly so it reads plainly, with behaviour unchanged.

ReMapChan checks whether remapchan.csv exists under IxteTixService.aPath. If it does, it stores RemapChannels' result in retval and returns it. If not, it sets retval to lineupchan + "," + oldCS and returns that. In RemapChannels, the catch block writes the fallback pair into a string named exception and then returns it. That name suggests an error object and makes the block look like it does more than return the inputs. Both locals are write-then-return, so returning the expressions directly loses nothing.

I keep the retval in RemapChannels, because it is initialised to the inputs and probably updated inside the read loop. That is real state, not a pass-through. I leave the rethrowing catch in ReMapChan alone so the control flow stays exactly the same. This is a tidy-up in the same spirit as similar return simplifications elsewhere in the project. A test should pin down that the output is still "channel,callsign" when the file is absent and when reading throws, and that the file's mapping is still returned when it is present.